The typed DataSet classes in the import/export data sets carry scaffolding that nothing appears to use. This includes their parameterless constructors, private table fields, public table properties and typed NewXxxRow helpers, such as those on LogMinMaxValuesDs. This dead weight makes the classes harder to read and maintain. The goal is to trim them down to the members the code actually uses, without changing behaviour anywhere it matters.

Today LogMinMaxValuesDs has a constructor that sets DataSetName, creates a LOG_MIN_MAX_VALUESDataTable, stores it in a private field and adds it to Tables. A LOG_MIN_MAX_VALUES property exposes that field. The nested table class has NewLOG_MIN_MAX_VALUESRow, which just casts NewRow. The sibling data sets share the same pattern: ConnectionDs, AutoDownloadDs, DeviceDs, ChannelDs, the log data sets, CountDetailVals and DSLogDetailValues. In DSLogDetailValues the table also implements IEnumerable on top of Rows. I believe none of these members are referenced, so I will drop them together across the files rather than one class at a time. That keeps the pattern consistent.

The nested table classes themselves, with their column definitions and CreateInstance, stay, apart from the NewXxxRow helpers and the DSLogDetailValues enumerator. One behaviour does change. A bare `new LogMinMaxValuesDs()` will no longer contain a table, and its DataSetName will fall back to the DataSet default. So I still need to search the solution for direct construction, the table properties, the NewXxxRow calls, and foreach over the DSLogDetailValues table. Any such caller has to be updated or it will break. The key check is that the project still builds, and a test should confirm that import/export round-trips produce the same tables and columns as before.